In the deal edit screen, several failures go unnoticed or leave the screen stuck. If loading a deal for editing is refused, the user sees no message. Unlinking an attachment that the server refuses fails silently. If the unlink call throws, the busy indicator never clears. Reloading the addresses the deal can use can overlap with an earlier reload, and whichever finishes last fills the list, so the user may end up with stale addresses. The wanted outcome is that refusals and errors are always reported and the busy state always ends. The address list should always reflect the most recent reload.

Today the load path checks `result?.Data != null` before it calls `HandleApiResult`. A refused response usually has no data, so `HandleApiResult` never runs and nothing is reported. I will reorder the checks: first make sure the result is not null, then let `HandleApiResult` report any refusal, and only then require `Data`. With that order a failure reaches the user, and a successful response without data still does nothing.

The unlink command sets `IsBusy` and awaits `Deal_UnlinkFileAsync`. It clears the flag only if the call returns, and then tests `result?.IsSuccess is true` with no message when that is false. I will put the call in try/finally so `IsBusy` always clears. The success test moves to `HandleApiResult`, which reports refusals. I will also catch exceptions and send them to `NotifyError` with the exception message, so a throw is reported instead of just escaping. The attachment is still removed from both `Attachments` and `ItemToEdit.Attachments`, and only on success. The list screens for deals, VAT rates, entities and contracts get the same try/finally and `HandleApiResult` change for their delete commands, so the handling stays consistent.

`LoadAvailableAddressesAsync` awaits one call per customer actor and then replaces `AvailableAddresses`. When actors change quickly, two runs can overlap, and an older one can finish last and overwrite newer results. Cancellation tokens would need the service calls to accept them, and that is more than this needs. A simple counter field is enough: bump it when a run starts, then compare it with the value captured at the start just before the clear-and-fill step. A run that is no longer the latest returns without touching the list. The early return on a null `ItemToEdit` comes before the counter is bumped, so it does not cancel a run that is still in flight. Everything here runs on the UI context, so a plain int is enough.

Tests should cover these cases. A refused load produces an error notification. A refused unlink keeps the attachment in the list and reports the refusal. A throwing unlink shows the error and leaves `IsBusy` false. Two overlapping address loads where the first finishes last leave the second run's addresses in the list.